The transfer of till tickets to the server fails in two places. When a ticket has an empty sub-till field, converting it to a number throws, and the whole transfer stops. When a purchased promotion line is recorded, the update that adds the bought quantity to the promotion element is malformed SQL and is rejected. Tickets with no sub-till should transfer normally, and promotion quantities should accumulate correctly, including when no quantity has been recorded yet.

At the start of each ticket, the code passes Convert.ToInt32(dr_t["t_sous_caisse"]) to DefinirCaisseSousCaisse. When that column is blank, the conversion throws before the function can decide anything. I want a blank value to reach the function as a sentinel instead. So I check whether the trimmed string is empty and pass -1 in that case, and convert normally otherwise. I use -1 because it cannot be a real sub-till number. I still need to confirm that DefinirCaisseSousCaisse handles a non-positive sub-till by falling back to dt_souscaisse, or to the operator and timestamp, and does not treat it as a real number. A DBNull value becomes an empty string through ToString, so this check covers it as well. A value that is only whitespace is also treated as empty.

The elem_promo update puts a CASE expression straight after SET, with assignments inside its branches. That is not valid SQL. The fix is to assign ep_qte_achetee from a CASE that yields @ap_qte_achetee when the column is null and ep_qte_achetee+@ap_qte_achetee otherwise. The statement still reuses the parameters registered for the preceding insert, so it must stay on the same command, right after that insert. Tests should check two things. A ticket with an empty sub-till must no longer throw. Two promo purchases starting from a null quantity must leave the sum of both quantities.